In free mode, when the career tutorial is left waiting at its attack step (tutorialLevel 2, tutorial not done), the player's melee attack tries to drive the career tutorial, which isn't there. The attack should just end normally, freeing the snake, with no errors logged.

In Player's attack handling, if the player isn't dead and the tutorial is unfinished with tutorialLevel 2, the code finds the object tagged "Tutorial" and calls TutorialController.onClick on it. That check only makes sense in career mode. In free mode there is probably no tutorial object, so FindWithTag probably returns null and the call throws. The attack never finishes and isAttack stays set, so the snake is stuck. I'll add Constants.currentModeType == Constants.ModeType.CAREERMODE to the condition. I'm choosing this over a null check on the tag lookup because it makes clear that this tutorial step belongs to career only.

The gameplay test already ends a level. I'll extend it: go home, set UserPrefs.tutorialLevel to 2, and open free mode with Menus(1, true). Then I trigger MeleeAttack and let it run for a while. The test asserts that no exception or error line was logged and that PlayerController.isAttack is false at the end.